The Viking NPC code is full of bare tuning numbers repeated across several partial-class files. Examples are the 2.8f reach for walking up to a chest, the "one day without food" hunger threshold, the stuck and detour timers, the grumble distance, and the count of give-ups before a trapped settler is moved home. When one of these is tweaked in one place, the copies elsewhere drift: hunger could mean one thing for eating and another for the status icon or the steward report. I want each of these values defined once and used everywhere, with no change to how the NPCs behave today.

Right now this file hardcodes its tuning. The trapped-settler check bails out unless `m_giveUpCount` reaches 4. `IsStuck` treats the approach as stuck after more than 5 seconds if the NPC stayed within 2.5 units of `m_approachBestPos`, or after more than 20 seconds regardless. The eating check, the grumble reasons, the grumble player distance of 25, and the two chest tasks (drinking mead and the food variant with `FoodTaskMarker`) all carry literals. The chest reach is 2.8f, and the food need is `DaysWithoutFood() >= 1`.

Other partial files repeat the same values. The steward treasury and wage tasks use the same 2.8f chest reach, and so does the custom chest fetch. The hunger test `DaysWithoutFood() >= 1` appears again in the status icons, the tutorial hint, and the steward's hungry list. Nothing ties these copies together. If someone later decides hunger should start at two days, they have to find every copy, and missing one leaves the icon and the behaviour disagreeing.

I'll give each value a named constant on the `VikingNpc` partial class, so every partial file sees it without qualification. The names are `TrappedGiveUps`, `StuckSeconds`, `DetourSeconds`, `FoodHungryDays`, `GrumbleRange` and `ChestReach`. The other files get the same treatment for their own numbers, such as flee time, kill reach, market recovery and drop, sighting counts and ranges, wage arrears, and lava sensing. I could have made these config entries on `Plugin` the way `FoodNeeds` is. But these are internal tuning values and not something players should change, and a config would add save and sync concerns. A config entry can come later if anyone asks. Each constant has to keep exactly its old value, with matching types (float vs int), so behaviour is unchanged. For example, `FoodHungryDays` is compared to the return value of `DaysWithoutFood()`, so its type must be valid in that comparison.

Some literals should stay as they are. The 2.5f radius inside `IsStuck` and the 4f "already close to destination" distance in the trapped check are single uses. The mead path still uses `DaysWithoutMead() >= 1` in the eat check. I'm deliberately leaving that alone, because it is a different rule from `MeadDryDaysFor()` and folding it into `FoodHungryDays` would couple unrelated needs. Cooldowns on the tasks stay literal too. I also need to grep for any remaining `2.8f` or `>= 1` hunger checks in the files I'm not editing right now, so no copy is left behind.

For tests, the point is that nothing changes. A settler with one day without food and not having eaten should still show the food icon, be listed hungry by the steward, add "food" to grumbles, and qualify to eat. One with zero days should do none of these. `IsStuck` should return false at exactly 5 seconds and true just above it when the NPC stayed near `m_approachBestPos`, and past 20 seconds it should be true regardless of distance. A trapped settler should be moved home only on the fourth give-up. Chest tasks should report a reach of 2.8.